In the touch input handler of the controller, the local flags that record each frame's touch phases have misleading names. The flag set on a moved touch is called "up", and the flag set on an ended touch is called "hover". A comment has to warn readers about this. Anyone reading or changing the dispatch to touch spots, face spots and gifts can easily wire a response to the wrong phase. The flags should be named for the phases they actually record, and behaviour should not change.

Right now the loop over Input.touchCount sets bHUp when a touch is in TouchPhase.Moved. It sets bHHover when the touch is in TouchPhase.Ended, and it also stores _move_point and rebuilds m_ray from that position. The dispatch then calls Touch on TouchSpot and TouchGift when bHHover is set, which means on an ended touch. It calls Touch on TouchSpotFace when bHUp is set, which means on a moved touch. The names say the opposite of what happens, and the comment only exists to explain that mismatch. I plan to rename the flags after their phases, bHEnded and bHMoved, and delete the comment. Every read site keeps the same phase it has today. I'm not reordering the dispatch or merging flags. That would change which spot types react to a drag and which react to a release, and this task is about readability only.

The main risk is swapping a reference during the rename. The TouchSpot and TouchGift branches must check the ended flag, and the TouchSpotFace branch must check the moved flag. bHDown, bHV and the Click paths stay as they are. The flags are locals, so nothing outside this method should depend on them, although any other code using the old names is still worth a quick search. A test should confirm three things. A moved touch over a face collider still calls TouchSpotFace.Touch. An ended touch over a spot still calls its Touch with _move_point, and one over a gift still calls TouchGift.Touch. A began touch still goes to Click.